The burst effect is much fainter than intended over its whole lifetime, and the sparks barely show. The code comments say the effect should stay at full strength and only fade over the last 30% of Progress, with sparks fading over the last 32% of their life. Brightness should match that intent.

Unity's Mathf.SmoothStep(from, to, t) is not the shader-style edge function. It treats its first two arguments as the output range and interpolates between them using t, which it clamps to 0–1. So Mathf.SmoothStep(0.70f, 1f, Progress) returns a value between 0.70 and 1, and fadeOut swings from about 0.30 down to 0 across the entire Progress range. The effect is therefore capped near 30% strength and fades the whole time, instead of holding full strength until 0.70. The spark alpha has the same problem with 0.68: its multiplier tops out near 0.32.

The intensity ramp already uses the correct pattern: SmoothStep(0f, 1f, Clamp01(...)) with the input remapped first. I'll use that same pattern for both fade-outs, mapping Progress over 0.70–1 and life over 0.68–1 into 0–1. This keeps the smooth easing and matches the comments. With this change fadeOut is exactly 1 for any Progress at or below 0.70 and exactly 0 at 1. Sparks keep the full 190 × strength alpha until life reaches 0.68.

A test should check those endpoints and that both curves only decrease. The same misuse probably appears in other effects, so I'll search for SmoothStep calls with nonzero bounds.